The patient search on the remote server builds broken SQL when no filter criteria are given. It also breaks when the only condition is the doctor restriction for non-admin doctors. A query with no filters should return all allowed patients, and a doctor-only filter should still work, instead of producing a syntax error.

Right now the query is always built as "Select … from PACIENTE" plus Join, then " Where ", then Where, then Ordem, whether or not Where holds anything. If the caller gives no criteria, Where is empty and the text ends up with "Where" followed directly by the ordering clause, which is invalid SQL. The doctor restriction for a Medico who is not Administrador is appended as " AND NomeUsrMedico=…". When nothing came before it, that leaves a leading AND right after WHERE.

I'll keep the string-building approach instead of switching to "WHERE 1=1" tricks. The AND is added only when Where is already non-empty, and the WHERE keyword is emitted only when there is a condition. The quote-doubling on Usuario stays as it is. A test should cover four cases: no filters at all, only the doctor restriction, normal filters alone, and normal filters together with the doctor restriction. Each one should produce valid SQL with the expected clauses. How Where is assembled earlier in the function still needs a look, to confirm it never starts with a stray AND.